The DBAccess jobs tests share one fixed account id. Each test points XDG_DATA_HOME at its own temporary folder, but the data folder is fixed once per test process. Tests therefore see data left behind by earlier tests and become order-dependent. Each test should start from a clean account.

Today every DBAccessJobsTests instance uses the constant AccountId 1001. The constructor sets XDG_DATA_HOME to a fresh temp root, which looks like isolation. The comment I'm adding puts the real cause in SSDbConnection: the data folder is fixed once per test process, so later tests keep writing under the first folder. Under one shared account, the per-account databases pile up across tests. I still need to check exactly where SSDbConnection caches that path.

Making SSDbConnection resettable would mean changing production code only to suit the tests. A cheaper fix is to give each test its own account. I'll turn AccountId into a static counter that starts at 1000 and is incremented in the constructor, so the first test gets 1001 as before. The mocks that read AccountId will then see the new value.

Static state is fine as long as the tests in this class don't run in parallel with each other. xUnit runs a class's tests one after another by default.

ValidatorTests also sets XDG_DATA_HOME to a shared path and never restores it. It should use a folder under its own _folder and put the old value back in Dispose.

The test to pin down: two job tests run in a row, the second sees no rows left behind by the first.